When a batch settlement prints checks, the amount in words does not always match the amount owed. How the decimal payout is turned into text depends on how the amount happens to be stored. A value with extra trailing zeros can give a cents fraction like "7500/100". An amount with one decimal place loses its trailing zero. A whole-dollar amount may have no cents part at all, so check printing can fail. Every check should read the payout to the cent, always as whole dollars "and NN/100", whatever its internal scale.

Each check page is filled the same way. The code reads SettlePayoutAmount, converts it to a decimal, calls ToString() with no format, splits the text on '.', and passes the first part through Convert.ToInt16 to Class_NumberToWords.NumberToWords. The second part goes straight into the cents fraction. The comment above the first case states the intent: 1234.50 should read as the words for 1234 "and 50/100". This pattern appears in six places. The three-per-page path uses listDRs[0], [1] and [2]. Another path uses drList[0] and drList[1]. A further block uses drList[0] for payoutAmount3.

The cause is that a bare decimal ToString() keeps the value's scale. The same 11.75 can be held as 11.75, 11.750 or 11.7500, depending on how it was computed or how the database column returned it. Each form splits to a different cents string. A value like 11.5 gives "5", which prints as 5/100 instead of 50/100. A value of 12 with no fractional digits has no '.', so indexing [1] would throw. In the batch settlement the payout comes out of fee arithmetic, so its scale is probably not two. That is why the printed check can differ from one built from a clean 11.75.

The smallest fix is to format with "0.00" before splitting. That always yields at least one integer digit, a separator, and exactly two fraction digits, whatever the value's scale. I am choosing this over the other route the code suggests, which is computing dollars with Math.Truncate and cents as (amount − dollars) × 100. The reason is that one formatted string keeps the dollars and the cents consistent with each other. If a sub-cent amount rounds up, for example ...x.995 to the next dollar, both halves come from the same rounded text, and the words never disagree with the fraction. The rest of each block stays as it is: the Int16 conversion, the NumberToWords call, and the use of index [1].

On edge cases, values with more than two real fractional digits now round to the cent instead of printing a three- or four-digit numerator. That is what a check should do. A zero payout becomes "0.00" rather than possibly "0". The split still relies on '.' being the decimal separator. The format uses the current culture, just as ToString() did before, so that assumption is unchanged. Convert.ToInt16 still limits the dollar part. This fix does not change either of those.

All six call sites need the same edit. Missing one would leave a page, or a second or third check on a page, printing wrongly. I should also look for other places in the project that turn amounts into check words the same way.

The batch settlement test should turn on PrintCheck and settle a consignor whose fee-adjusted payout is 11.75. It should capture the rendered check page from the form's stream list. It should then print the same settlement again through PrintOneLaserCheck, using a copy of the row with SettleID, SettleNote and SettlePayoutAmount set explicitly, the amount to exactly 11.75m. The two rendered pages must be byte-identical. That pins down that the scale of the computed amount no longer affects the printed check.